Resetting a palette to its defaults mishandles knobs that have no default. In the processor palette, the host clock has a default but the core voltage does not. A reset should return the host clock to its default (133.33) and leave the core voltage at its current value. Today the voltage is not left alone: an empty "default" gets proposed for it. The server's own profile proposal already leaves such knobs as they are, and palette restore should behave the same way. We also want end-to-end coverage confirming that the temperature and voltage gauge monitors carry the metadata and values the gauges display.

In Default mode, BuildProposalDictionary takes knob.Values.Default as the value to propose and then compares it with the knob's current proposed-or-active value. Nothing there checks whether the default is real. A knob with no default probably reports an empty value whose ID has a NaturalType of typeof(object), and that empty value goes into the map sent to Propose. I will skip such a knob with a continue before the difference check, and extend the method's summary to say that a knob without a default is skipped. I could instead filter these knobs earlier by category, or report them as errors. But the rule "no default means leave it alone" matches what the server's profile proposal does, and keeping the check right where the default is read keeps the rule in one place.

To test this end to end, I need observers in a category other than the shared Palette. Right now the test Control's CategoryName is a getter that always returns Palette. I will make it a settable property initialised to Palette, so existing tests that never set it keep their category. The new test subscribes the host clock at 140 and the core voltage at 1.225 under "ProcessorPalette", applies, and checks that 140 is proposed. It then calls Reset("ProcessorPalette") and checks two things: the clock's proposed value, or its active value if nothing is proposed, is 133.33, and the voltage's active value is still 1.225. The finally block sets the voltage back to 1.2, applies again, and unsubscribes both controls, so the shared service does not leak state into other tests.

The monitor test reads CPU_CORE_TEMPERATURE_MONITOR and PROC1_VOLTAGE_MONITOR through MonitorFactory. It asserts the "°C" Units, the "Processor 1 Voltage" Description, and a value of 1.2. That value depends on the Heceta voltage reading for the Vccp input coming out at 1.2 V, which is changing alongside this work and still needs a look there.